The kinsen maintenance screen has two problems. First, 保存 checks only the line names. A tower row whose S is blank or not a number, or whose H is not a number, is written straight to the database. A newly inserted tower with an empty span also goes through. Such rows should be refused with a message that names the line and the row, and nothing should be written. Second, deleting a line in the middle of the list under Mono causes trouble. Afterwards the tower grid should simply show the towers of whichever line is now current.

At present ShowTowers runs on dgvLine.CurrentCellChanged. It clears dgvTower.DataSource only when CurrentRow is Nothing. Otherwise it casts CurrentRow.DataBoundItem to DataRowView and looks up _towers by its KINSEN_CONTROLCODE. Under Mono, deleting a middle line moves the current cell to the next row before that row is taken out of the grid. At that moment the current row has no DataBoundItem yet, so the cast gives Nothing and indexing into it fails. I will treat a Nothing DataBoundItem the same way as a missing row and clear the tower grid. The CurrentCellChanged that follows the deletion then shows the right towers. That is simpler than reordering the delete handler or catching the error there.

For saving, the existing loop checks only that each line name is non-blank. I will add a second pass after it, over each line's _towers DataView. It starts at index 1 because the first tower of each line has no span before it. For each row, S must be non-blank and IsNumeric. H may be blank, since it reads as 0, but if it has a value that value must be numeric. I will trim both values first, so a space-only entry counts as empty. The message gives the line name, the 1-based row number and the column name from KINSEN2_CN_S or KINSEN2_CN_H, and the sub exits before the transaction starts, so nothing is written. Checking all lines before writing anything keeps the save all-or-nothing.

The tests should check three things. An empty line name gives "1行目の線路名が入力されていません。". A non-numeric S in 川口支線's third row gives "川口支線の3行目の「S(ｍ)」が数値ではありません。". After an insert, the empty S gives the "入力されていません" message. In every case the database keeps its tower count. A separate test should delete the middle of three lines, check that the tower grid follows the now-current line, and check that saving leaves two lines.